The data-source editor keeps SQL passwords in the page's view state. That includes the password typed into the SQL password box and the `SqlUserPassword` value inside each source's serialized settings in the sources grid. So these passwords travel to the browser and back with every postback. I want them kept on the server only, and never written into the page.

Database and table lookups, and saving a source, must keep working across postbacks without the user re-entering the password. If the server has lost the held values, the editor should fall back to the passwords already stored for each source.

Today `ViewState["__SqlPassword"]` holds whatever was typed into `txtSqlPassword`. `ViewState["SourceGridTable"]` is a DataTable whose `Settings` column holds each source serialized as a `DataSourceSetting`, and `SqlUserPassword` sits inside `DataSourceParams`. Both go out with the page's view state. The comment in the settings loader says an encryption request covers these values. Even so, the password is still written into the page, and that is what needs to stop.

My plan is to override `SaveViewState` and `LoadViewState` on this control. On save, I pull `__SqlPassword` out of view state. I also strip `SqlUserPassword` from each grid row, re-serialize the row, and collect the passwords in a dictionary keyed by row ID, plus a `__SqlPassword` entry. I put that dictionary in `HttpRuntime.Cache` under a GUID, and only the GUID goes into view state as `__SqlPasswords`. The GUID is created once and reused on later postbacks. The cache entry uses a 30-minute sliding expiration, so it lives until the next postback or half an hour at most.

I prefer this to Session because Session may not be enabled where this runs; that is probably worth confirming. I also prefer it to simply re-reading the stored configuration on every load, because that would lose a password typed for a new or edited source that has not been saved yet. Re-reading is kept only as the fallback.

On load, after the base call, I look up the cache entry. If it is missing, for example after expiry or a recycle, I rebuild the dictionary from `GetDataSourceConfig().DataSources`. I also map the stored password of `CurrentSettingUid` to `__SqlPassword`. Then I restore `__SqlPassword` and write the passwords back into the matching rows. Rows whose IDs have no held password are skipped without deserializing. Both passes call `AcceptChanges` so the row states do not look edited.

The password box itself comes back empty after a postback. Because of that, `OnSqlCredentialsChanged` and `BtnGetBasesClick` must stop overwriting the held password with an empty string. They should keep it when the box is empty and the server and user are unchanged. The loader comment also needs updating, since the encryption note now covers only the server and user.

Tests should pin down several things. The rendered view state must contain neither password. After a postback, the grid rows and `__SqlPassword` must carry the same passwords as before. With the cache entry removed, the stored passwords must return, and a never-saved source must end up without one. An empty password box must keep the held password only while the server and user are unchanged.